Clicking the clear button for the background or voice-over sound with no image shown breaks, because the clear action reads the shown item without checking that one exists. With nothing shown, clearing should quietly do nothing, and the dropdown and readouts should be left untouched.

Today ClearBackgroundAudio and ClearVoiceoverdAudio both start by reading a field of LocalGallery.currentImageDrariTec: audioBackgroundFile in one, audioVoiceOverFile in the other. They compare it to the empty string. When no image is shown, that reference is probably null, so the compare throws before anything useful happens. The background method's comment already says it should do nothing when no path is set. I widen that rule to "no image shown or no path set". I add a null check that short-circuits in front of the existing condition. I prefer this to an early return or a guard higher up because the body stays as it is, and the path for a shown item behaves exactly as before.

The voice-over browse path now drops and stops the old clip, and the multi-select paths now drop it, the way the background ones do. I still need to check whether other handlers in this class dereference currentImageDrariTec without a guard. A test should press both clear buttons with nothing imported and confirm that nothing throws and the readouts stay unchanged. Clearing with an image shown should still empty the path and the clip.